The firmware-update code is hard to follow because its locals have names that say nothing about their role, and one actively misleads. In the packet writer, the CRC slot is tracked by a variable called `u08`. Both DFU state machines (BNO and STM) drive their switch with `LTimeCounting`, park the post-ack target in `count10`, and divide progress by `Arrcount`. The reply reader names the 0x40 code `getOk`, although 0x40 means the update failed. I want these renamed to reflect what they hold, with comments kept in step, and no behaviour change.

Start with `writeProcess`. It builds a 32-byte report and copies `msg.data` into it from offset 5. After each copy, `u08` becomes `w + 6`, so once the loop ends it points one past the last data byte. `CRC.Get_Crc8` then uses it twice: as the length to checksum and as the index where the CRC byte goes. So the value is the CRC position, and `crcIndex` says that. Its starting value of 5 stays, which covers the case where no data is copied.

The reply reader around line 1183 has `getF = 0x83`, `setOk = 0x01` and `getOk = 0x40`. The else branch returns `getOk`. Both state machines treat a 0x40 answer by setting `isUpdateSuccess = false`, so calling it "Ok" is the opposite of what it means. I am renaming it `getRefused` and leaving the value and the return path alone. `getF` is also unclear, but I am leaving it for now because I am not confident what it stands for.

`BNO_ProcessState` and the STM loop share the same pattern. `LTimeCounting` is the current state of the switch. `count10` holds the state to jump to after the ack wait in case 5. `Arrcount` is the image length divided by 100, used as the divisor for `pb100`. The new names are `step`, `nextStep` and `bytesPerPercent`, and I use the same names in both loops so the two machines read alike.

I considered an enum for the state numbers, since values 0–5 are compared as magic numbers. That would change the switch labels and every assignment, and it mixes structure with naming. A pure rename keeps the two flows easy to compare by eye, so an enum can be a separate step later.

The comments must change with the names, or they become wrong. The summary comment on `BNO_ProcessState` says the loop moves "to the step saved in count10". The progress comments in both loops explain `Arrcount` with worked examples. The STM final-packet comment says "count10 = 3 leads to the end command". Each of these needs the new name. The BNO progress comment needs rewrapping once the longer name is in. Everything I touch is a local variable, so no other file can refer to these names. All values, comparisons and control flow stay exactly as they are, including the `continue` paths and the STM case 3 going straight to `step = 4`.

Because behaviour should not move, a test should pin the current outputs rather than anything new. For `writeProcess`, given a known `msg.data`, the CRC byte should land just after the last data byte and cover bytes up to that index. For both state machines, the sequence of commands sent and the `pb100` values at given offsets should stay the same: 2400 into a 10000-byte BNO image gives 24, and 2800 into a 5600-byte STM file gives 50. The reply reader should still return 0x40 on that branch.